In the test scene for Invoke, a summon pool row does not look the way it does in the game. Every row seems to carry every kind of button, whichever pool it belongs to. Because of this, a test cannot simply click "friendshipInvokeButton" or "megaCrystalInvokeButton" by name the way a player would. Instead it has to find the pool row through a helper and tap that row's field.

Each kind of row in the test scene should hold only the buttons of its kind:
- friendship rows hold only the friendship buttons,
- crystal rows hold the crystal buttons and spirit info,
- event rows hold those plus event detail.

With that in place, tests can drive the summon screen by button name.

The table builds the Invoke scene as an InvokeCore with its mask, the single and ten-card animators, the ten-card renderers, the ten-card info panel, and tips 1301, 1401 and 1501. It says nothing about the row prefabs the core holds: friendshipInvokePrefab, crystalInvokePrefab and eventInvokePrefab. So a pool row is probably built from a generic InvokeItemController that keeps every one of its button fields. A name lookup for "friendshipInvokeButton" would then hit a button on every row. That is why SocialShopTests goes through Pool(InvokeObject.InvokeType.Friendship) and taps the field directly. I want those tests to call Click("friendshipInvokeButton") and Click("megaCrystalInvokeButton") instead.

I'll add an extension on SceneObject that does three things for each kind of row:
- loads the row from Resources under "invoke/" plus the prefab field name,
- removes every InvokeItemController field ending in "Button" that is not in the list it is given, destroying the GameObject and setting the field to null,
- sets the core's field of that name to the trimmed row.

I pick out the buttons by reflecting over the field names rather than listing, for each kind, which buttons to cut. That way a button added to the controller later is dropped from the rows by default, and I only have to name what each row keeps. I null the field after DestroyImmediate so the controller sees a plain null rather than a destroyed object. Any controller code that touches a removed button without a check still needs a look. I'll also confirm that DestroyImmediate on a loaded prefab behaves in this test setup.

One edge case is that crystal and event rows both keep crystalInvokeButton and megaCrystalInvokeButton. If a scene shows both kinds of pool at once, clicking by name could be ambiguous. In the social shop test only crystal and friendship pools are probably in play, but I should check that, or check how Click resolves duplicate names.

A test should pin down three things:
- a friendship row carries no crystal or event buttons,
- a crystal row carries spirit info but no event detail,
- clicking by name on the Invoke screen still runs the friendship summon and then the mega crystal summon, ending with the friend point and card counts the test already asserts.